The tab strip decorator's link-group field goes by unclear names: `nag` in some handlers and `pbp` in others. Both refer to the same group that the strip manages. Anyone reading the event bindings has to work out what these abbreviations mean. The field should carry one descriptive name that says it is the group, used the same way everywhere, so these handlers are easier to follow and maintain.

In this file, the close-tab handler reads `@this.nag.windows` and refuses removal unless the group has more than one window. It also checks that the handle is still a member, then calls `ts.removeTab` before `nag.removeWindow`. The refresh handler calls `nag.refreshWindowMargins` and `nag.refreshTitles` around the edge guard and the desktop reconciliation. Other files reach the same field as `pbp`, for example for `repairStripZorder` and the drag-front preview and restore. I am renaming the decorator's field to `group` and updating every access to it. This is a pure rename. The guard, the membership check and the ordering of tab removal before window removal all stay exactly as they are.

I am choosing `group` rather than keeping one of the existing abbreviations because the comments already say "the group", and neither `nag` nor `pbp` tells a reader anything. The rename has to land wherever the field is read. That includes the drag handlers and the placement-margin capture, plus the doc comments that mention `pbp`. The opaque helper names like `qch` and `bgi` get readable names in the same pass. The compiler will catch any access I miss. Tests need no new behaviour checks. The existing ones should still pass, in particular the one showing that a single-window group refuses removal.